Nothing in the test suite checks that the attribute values the server sends for the player's role actually reach the screen. When a RoleAttrData sync arrives, the role view's attribute panel (opened from the hero entry of the menu) should show the base attack together with the bonus that the total adds on top of it. After a later sync, reopening the panel should show the new values. A regression in this path would go unnoticed today. We want coverage for the sync-to-panel path and for the separate PLAYER_SYNC attribute push, which should only announce a role update.

The existing tests in this class run a GameSession in the main city, push messages through its fake socket, step the session until a condition holds, and then click UI objects and read label text. The nearby test checks a label of the form "Attack [25ae00]+25[-]". So there is already a pattern for asserting on formatted attribute strings. What is missing is a test that ties a RoleAttrData sync to the role view's attribute panel.

For the panel to render, the role needs base data such as id, career, model, level, star and quality. I also push a Comm_USER_FIGHT_INFO sync. My guess is that the hero view reads FSUserHeroGlobalDataHolder when it opens, so I wait until that holder is populated and until MainRole.QualityId is set before going further. Because I send the attribute sync twice, I put it in a small helper that builds the JSON and waits until GameData.MainRole.Attack equals the base value. Waiting on Attack is a cheap signal that the holder has applied the data. I assume Attack maps to roleBaseTotalData.physiqueAttack, and the first run should confirm that.

I open the panel the way a player would. GotoUtil.GoToView(GoToType.TO_HERO) brings up ViewID.Role, and then I click "offset/attr/attr" to open UI_HeroAttr. I read the first row of "offset/table/BaseAttr/Scroll/Table" as its list of labels. I expect the row to read "Attack" and "120 [00ff00]+30[-]", which is the base value plus the difference between total 150 and base 120. This checks the bonus arithmetic and the colour markup, not only that some number appears. A fighting value goes along in the payload but I do not assert on it.

The PLAYER_SYNC push with SyncAttri.MsgSyncAttriResponse is less obvious. Its handler probably applies no values and only posts eNotification.Update_Role. So the test registers a counting observer, waits for exactly one update, and then removes the observer so it cannot leak into later steps. I deliberately do not assert any attribute change from that push. That would pin down behaviour the handler does not have.

For the refresh, I sync again with base 140, total 200 and fighting 650, and assert MainRole.Attack is 140. I then close the panel with "offset/Btn_close", wait until it is hidden, and reopen it from the role view. I expect "140 [00ff00]+60[-]". Closing and reopening avoids depending on whether the open panel refreshes itself on the notification; the test description only promises that a reopened view shows new values. I reuse the same table transform after reopening. This assumes the view instance is cached rather than rebuilt. If it is rebuilt, the lookup has to be repeated, and a run will show which case applies.

No production code changes. The test pins down three things: the formatted base-plus-bonus text, that a later attribute sync is reflected after reopening, and that the PLAYER_SYNC attribute push fires exactly one role-update notice.